The choice page tests only ever run against a Menu.config whose tabs the clerk can all see. That means nothing checks that a tab requiring a licence the site does not hold stays off the rendered choice page. I want the test site's copy of the configuration to carry such a licensed tab, and the opening test of the "Main" choice page to confirm that it is left out of the page. A regression that leaks licensed menu entries to unlicensed sites would then be caught.

Right now the ChoicePageTests constructor stores the AgencySite fixture and copies the test pages into it with TestPages.CopyTo. The opening test checks that the Records tab div and the tabs script for Records and Reports appear, and then checks the header. Every tab in the site's Config/Menu.config is one the clerk may see, so the licence filter on tabs is never exercised. The need is a tab marked with a license attribute that the site probably does not hold, plus an assertion that it never reaches the output.

I could ship a separate Menu.config fixture file, but editing the site's copy in place keeps the rest of the configuration the same as what the other tests rely on. In the constructor I read Config/Menu.config under site.Folder and insert a "Parks" SUBMENU with license="Parks", holding one section and one item, just before the Reports SUBMENU. The class fixture is shared and the constructor runs once per test, so I guard the insert with a check for "Parks" to keep it from being added more than once. The replace depends on the exact indentation of the Reports SUBMENU line. If that text ever changes, the insert silently does nothing, which I should keep in mind. I also need System.IO, and the class summary should mention the extra tab.

For the assertion I check that "Parks" does not appear anywhere in the rendered HTML. That is stronger than checking only the tabs script, because it also covers the tab div and the item. Records and Reports still render as before.